Several scripts are cluttered with casts and parentheses the compiler doesn't need: delegate casts on path callbacks, float casts on operands that are already promoted, Mathf.Round on integers, and doubled parentheses around string literals. They make the code harder to read. It should be tidied without changing behaviour.

In click_to_move, both calls to PolyNav2D.FindPath pass StartNewPath wrapped in an explicit (System.Action<Vector2[]>) cast. The method group should convert on its own as long as FindPath has a single overload that accepts an Action<Vector2[]> callback. Before I drop the cast, I need to check FindPath's overloads. If another overload takes a different delegate type that StartNewPath also fits, the call would become ambiguous. If there isn't one, removing the cast changes only the text. The arguments for start, destination and externalDestination, and the vectorIndex reset, stay as they are.

The same cleanup applies elsewhere. In ClickableUnit and Events_Combat I keep the one float cast on the dividend that forces floating-point division, and I remove the rest. That means dropping the float cast on the divisor in every Events_Combat ratio, and in ClickableUnit the casts on Max() and the temporary increase. I also drop the float cast on Random.Range(8, 20) before dividing by 10f. In MaintainAspectRatio, Mathf.Round on an int that is then cast back to int does nothing. In ClickableUnit, the doubled parentheses around "glow" can go. A compile check is the main test, plus confirming that the health bar ratios and AI likelihood values match before and after.